The UI code looks up localized strings by passing IDs through `(ushort)` or `(uint)` casts, while other call sites pass plain integers. The mix is noisy and confusing. Every string lookup should pass the ID directly, with one consistent style and no change in displayed text.

In StatusPanel, the status labels are built by calling `DataTableManager.GetTableString((ushort)144)` and the same for 145, 146 and 152, then appending the formatted `PlayerSaveData` values. Elsewhere in the project, for example in EnhanceManager, `GetTableString(146)` and `GetTableString(184)` are already called with plain literals. So the casts are not needed to compile, and I think they only add noise. The same cast pattern also appears on `TransformUtil.SetNGUILabel` and in UI_Illa, which casts `nData.NameID` to `uint`. I will drop the casts throughout these UI classes and pass the IDs directly. I am not changing the signatures of `GetTableString` or `SetNGUILabel`.

There is one risk. If an overload takes a different integer type, removing a cast could make C# pick that overload instead, with different behaviour. Before I rely on this I still need to check every overload of `GetTableString` and `SetNGUILabel`. I also need to confirm that `NameID` converts implicitly. The labels are built the same way as before. The best check is that each panel still shows the same localized text for IDs such as 144 to 146 and 152.